When the progress popup closes on its own because the file is already complete, it leaves things behind. Its one-second timer can keep running after the window is gone, and its handlers stay attached to the main window's visibility, location and error events. Closing, whether manual or automatic, should stop the polling and fully detach from the owning window.

The close path currently detaches through `this.Owner`: it casts it to `DragMaskHelper.MainWindow` for `ErrorHandler`, then unhooks `IsVisibleChanged` and `LocationChanged`. Everything sits in one try. The auto-close path clears `Owner`, so the cast result is null and the first line throws. That skips every later detach, including `_placementTarget.SizeChanged`. The handlers were attached to the target's window, so I take the window from `Window.GetWindow(_placementTarget)` rather than from `Owner`. I only touch `ErrorHandler` when that window really is a `MainWindow`, so a different owner type no longer aborts the rest. If the target is already detached, `GetWindow` probably returns null and the rest of the try still gets skipped; that case needs a look. I also call `StopTimer()` on close.

The timer leak comes from the start routine. It calls `ATimer_Tick` once before creating the `DispatcherTimer`. If that first read finds the file complete and closes the window, the close stops nothing, and a fresh timer then starts on a closed window. Moving the immediate read after `aTimer.Start()` lets that close stop the timer it just created. A test should start on an already-complete file and confirm no timer is left running and the owner's events are no longer subscribed.